The BCMS command-device services no longer build against the reorganised shared protocol and service model. The command protocol and command device base types now live under their own namespace. The BCMS enums for panel-board count, voltage option, frequency and CT count have also been renamed. The voltage-architecture service, its sibling BCMS services and the device base class still use the old names. They need to compile again without any change to the bytes sent to or read from the device. The voltage byte must still map onto the same four options, and the frequency and panel-board flags must still mean the same thing.

The voltage-architecture service sends a command through the device protocol and splits the reply into lines. If any line contains "PB2 is 0", it sets one panel board, otherwise two. It then takes the number in brackets from the bit-3 line as a byte. Bits 1, 2, 4 and 8 select 120, 220, 140 and 240 V. The checks do not exclude each other, so the highest set bit wins, and if no voltage bit is set the previous VoltageOption stays. Bit 32 selects 50 Hz and its absence 60 Hz, and bit 64 sets IsKWinHundredth. WriteServiceForced builds the same byte in reverse and never sets bit 4 (value 16). The code comments give two examples: 41 reads as 240 V at 50 Hz, and 220 V at 50 Hz on a high-voltage board writes as 162.

None of that logic is wrong. The file no longer compiles because the shared types moved. The command protocol class now sits in a namespace called ProtocolCommand, which probably sits under Rennetix.CommandDevice. Inside namespace Rennetix.CommandDevice, a bare `ProtocolCommand` therefore resolves to the namespace, not the class. The enum members were renamed as well. The voltage option is now named after the panel architecture, not the voltage: Basic, OneVoltageToBothPanels, TwoVoltageForEachPanel and TwoSwitchedVoltageForEachPanel. Frequency becomes Freq50/Freq60, and panel-board count becomes One/Two.

For the type I write `ProtocolCommand.ProtocolCommand` wherever the protocol is cast. A using directive would run straight back into the clash between the namespace name and the class name, so the explicit form is clearer. The device base class likewise derives from `ProtocolCommand.CommandDevice`.

For the voltage enum, the risk is silently changing what goes on the wire. The new names no longer say 120 or 240, so I keep the mapping strictly by position: bit 1 maps to the first service enum value, and bits 2, 4 and 8 to the next three, values 0 to 3. I add a short comment saying that bits 1, 2, 4 and 8 (120, 220, 140 and 240 V) map onto those values in order. I also update the "41" example in the comment to use the new names, because otherwise it would cite members that no longer exist. The read side and the write side must use the same pairing, or a value written and read back would change.

Other files need the same treatment. The SNMP service and the version service also cast to the protocol type. The CT-configuration service uses BCMSNoPanelBoard, BCMSCTType and BCMSCTNumber. Its CT-count switch, which falls back to the empty value for unlisted counts, has to move to CTNone, CT12 and the other renamed members. That service used NumberOfPB1/NumberOfPB2 where this file used OnePanelBoard/TwoPanelBoard. Both old spellings now collapse onto One/Two, so after the rename they agree. Anything else that references the old names still needs a search across the project.

A test should pin the byte layout against the new names:
- Parsing 41 yields TwoSwitchedVoltageForEachPanel and Freq50.
- A reply without bit 32 yields Freq60.
- A byte with no voltage bit leaves VoltageOption unchanged.
- A reply containing "PB2 is 0" gives One, and one without it gives Two.
- Writing OneVoltageToBothPanels at Freq50 on a high-voltage board produces 162.
- Each of the four voltage options survives a write followed by a read.